The entity classes in the DAL identify themselves and their related entities by hard-coded integers, such as 99, 245 and 250 in the LienKetThuaDatThongTinChuongTrinhDat entity. Those numbers are positions in the generated EntityType enumeration. Whenever an entity is added or removed and the enum shifts, these literals silently point at the wrong type. Prefetch paths and type checks then break without any compile error. Each entity class should refer to entity types by their enum member, so the values stay correct as the model changes.

Right now LienKetThuaDatThongTinChuongTrinhDatEntity returns 99 from LLBLGenProEntityTypeValue. Its two prefetch path properties for ThongTinChuongTrinhDat and ThuaDat pass 99 as the source type and 245 and 250 as the destination types to PrefetchPathElement2. Those integers are only correct if PRIRAVIA.DAL.EntityType still has those members at those positions. The enum is probably regenerated or edited as entities are added, and that is likely why hand-maintained classes drift. These classes differ in their attributes and formatting from file to file. Replacing each literal with a cast of the named member, such as (int)PRIRAVIA.DAL.EntityType.ThuaDatEntity, makes the compiler resolve the value. A renamed or removed entity then becomes a build error instead of a wrong runtime value.

I could renumber the literals to match the current enum, but that only fixes today's ordering, and the same break comes back next time. I could also look up the type value from the factory at runtime, but that changes behaviour and costs more than needed. The cast is a constant expression with identical semantics. I change only the integer arguments and leave the RelationType, the path names and the other null/0 arguments as they are.

The same pattern appears across many entity classes, including XuLyVanBanHanChe, TimDuongBo, MucLucSoDiaChinh, BenBaoLanh, DangKyTruocBienDong and DangKyHangMucCongTrinh. Each must get the same treatment. I also still need to check that every referenced enum member exists under the exact name used. A test should assert, for each entity, that LLBLGenProEntityTypeValue equals the enum member for that class. It should also check that each prefetch path's entity types match the source class and the factory's entity type.